When an administrator saves the application parameter page, the test only checks that the site name and version are stored. It should also confirm that the existing system level value, seeded as "主控站点", survives the save. That way a regression that blanks or overwrites it is caught.

The test posts TxtSiteName and TxtVersion with Button1 "保存". It then reads ApplicationParameter rows for '站点名称' and '版本' and asserts the new values. It never looks at the '系统级别' row. The save probably writes every parameter field back from the posted form, so a field the test does not post could still get cleared or changed without anyone noticing. The system level matters because it likely decides how the site behaves. Losing it silently on an ordinary save would be serious.

I'll add one assertion right after the existing two. It checks that '系统级别' still holds the seeded "主控站点" after the post. The assertion is about the stored result, not the markup, because the stored value is what has to stay intact. It fits best inside this admin save test, where the post has just happened, rather than in a separate test that would repeat the logon and post. The clerk checks that follow are left unchanged.